Buying "remove ads" from the main menu does nothing. The store reports the paid purchase and the in-app sheet closes, but ads stay on and the RemoveAds button stays active. The menu test never caught this because it greyed the button out through the bus screen's unlock-everything purchase. Paying for remove_ads should turn ads off.

In MainMenuScript.PurchaseSuccessful the code computes Id.Equals(PELDERIXInAppPurchases.instance.SKUS[0].ID) and throws the result away, then hides inAppSheet. Nothing acts on a matching SKU, so a successful remove_ads purchase from the menu is lost. The fix is to branch on that comparison and call RemoveAdsMech, which the menu already has. I'm not adding new remove-ads logic in handlerIAPItem, because the effect belongs on the store's answer, not on the tap. I still need to confirm that SKUS[0] really is remove_ads, so other SKUs arriving here don't remove ads. I also need to check that RemoveAdsMech both sets the removeAds pref and disables the button.

The menu test should buy through "click MainMenuScript handlerIAPItem remove_ads" with answerPaidForTest set. It should then assert PlayerPrefs removeAds is 1 and that RemoveAds is no longer interactable. The harness now declines clicks aimed at the store callbacks. So in the unpaid test I'm adding a direct "click BusSelection PurchaseSuccessful unlock_everything". The existing XP, Bus2 and TotalLevelsUnlocked check still expects (100, 0, 1), which shows that a tap cannot grant a purchase.